The market lets a player start buying a building even when the town already has as many of that building as it is allowed, or when the player cannot afford its price. The slot's own labels show the limit and the cost, but clicking the slot ignores both. Clicking a new (not stored) building that is at its limit should be refused with the usual "object limit" message. If the player is short of the price, they should be offered the missing amount for crowns rather than placing the building. Nothing should be built or charged in either case.

Today the click handler on a market slot only checks whether the building comes from the stash. It then goes straight to `m_itemPurchaser.StartPurchase` and opens the confirmation overlay. At that point in the handler nothing compares the count from `tagQuery.Get(m_entityType)` with `pm.GetTotalMaxStat(m_entityType)`, and nothing compares `config.GetMarketCostAmount()` with what the player holds of `config.GetCostType()`. Whether the purchaser catches either case later still needs a look, but the slot should not offer a purchase its labels say is impossible.

I'll put both checks before `StartPurchase` and skip them when `fromStash` is true, because taking a stored building out neither adds to the count nor costs anything. The limit check uses `>=` against the max stat. On refusal it adds a `GlobalMessage` with the localized "global_object_limit" text and returns, so the market window stays open. For price, I compute the shortfall as cost minus current total and act only when it is above zero, so having exactly enough goes through. When the cost type is GEMS, buying the difference with crowns makes no sense, so I call `WinMgr.NotEnoughCrowns()`. For any other resource I call `ShowResourceBuyPopup` with the shortfall, the cost type, "market", the entity's tag string, a quantity of 1, and `Buy` as the callback, so the purchase can carry on once the resource is topped up. That reuses existing windows instead of adding a new refusal dialog.

The test takes the slot in the test class where the advisor-tab test sits now. It starts at home and gives the player enough for a house, so only the limit can block it, then asserts that houses already equal the max. Clicking the house slot must leave the market active, the house count and funds unchanged, and the global message label equal to the localized limit text. Next it lowers the farm's cost resource to one below the farm's market cost. Clicking `food_mine` must then leave the farm count and that resource unchanged and show `okPurchaseWin`. This assumes a second farm is under its limit at home and that farms are not priced in GEMS, both worth confirming. The existing check that `problems` stays empty carries over.